Choosing the analog input source (for example AES) in the input control dialog never reaches the device. The source is a single device-wide setting, not one per channel, so nothing is written. The selection, together with the strip's AFC level, has to be applied to the hardware.

When a property is set, the code records the value in CurMp and calls DevCmd.SetValue with the channel name, such as "CH2". That works for per-strip modules like AFC, which have a row per input. The input source (INSRC) exists once on the device and has only an "ALL" row. So the per-channel lookup probably fails and the call returns false without writing anything. I fall back to the "ALL" row only when the channel-specific write fails. That keeps per-channel modules unchanged and avoids special-casing INSRC by name. The catch is that a genuinely missing channel row for some other module would also drop to "ALL". That only matters if such a module also has an "ALL" row, which still needs a check.

The test pins both paths. DM.SetAsylumValue with DCP_IN_DIGIMODE = 2 on CH2 must write 2 into the INSRC "ALL" block and read back through Para.GetInputSourceMode. SetAFCBypass with value 3 on that strip must land in the AFC "IN2" row.